The flowchart shape that draws two rim lines under its top oval no longer compiles, because the shared arc-drawing helper now takes a true/false flag where this shape passes a number. The shape should build again and draw its rim lines exactly as it did before.

The shape draws two extra top arcs, shifted down by one and by two clearances, from a[0] to a[3] around center. Each DrawArc call passes 0 and then the integer 1 before the center coordinates. The drawing helpers are moving onto the Belrelio.Drawing abstraction and away from System.Windows.Media. In that move, the fifth argument of DrawArc probably became a bool, likely the sweep or direction flag. C# does not turn the int 1 into a bool, so both calls fail to compile. I will pass true, which keeps the old nonzero meaning. I will not add an int overload, since that would keep the number-as-flag style alive.

I will leave the arc geometry alone: the endpoints, the rotation of 0, the center, the trailing 0 and the pen all stay as they are. With a zero clearance the arcs still fall onto the top oval. Other shapes that call DrawArc with numeric flags probably need the same fix, so I still need to search the project for them. A rendering test should check that both rim arcs bend the same way as the top oval's front edge and sit one and two clearances below it.